Our UI tests read private serialized fields and press buttons through helpers that each test area grew on its own. The social tests go through a Get on their Social helper, the room tests use Field and Click from RoomsRun, and the marina tests use their own Field and Click with casts at every call. These helpers do the same job in different ways, so a test writer has to learn each area's version, and the casts hide type mistakes until runtime. We want one shared, typed way to read a component's private field and to click a button, used the same way by every test suite.

In the private chat test, Social.Get<T>(component, name) reads fields such as m_conversationContainer, m_notif, m_friendLines, m_inputMessage and m_btnMessageValidation. Other suites do the same thing differently. The marina tests cast the object returned by Field, as in (CreditsShopPopup)Field(...), and the private race helpers cast RoomsRun.Field and then call RoomsRun.Click. The lookups are the same everywhere, but they live in three places and are written two ways.

I am moving the typed reader into the Tests.Support namespace as Ui.Get<T>, with Ui.Click next to it, because GameRun already lives there. I could make every suite call Social.Get instead, but that would tie marina and room tests to a social helper. Keeping Field in RoomsRun and reaching into it from everywhere has the same problem and keeps the casts. A small neutral static class keeps the generic signature the social tests already use, so each social call site only changes its prefix.

In this file the changes are the new using line for Tests.Support and switching every Social.Get to Ui.Get. Social.Text, Social.Make and Social.Wait stay as they are because they do other work. The friends, private race and shop tests need the same switch, and MarinaRun's Click on a SpriteSwapButton and RoomsRun's Click on a Button both have to work through Ui.Click. Ui.Click therefore probably needs overloads for both types. I still need to check whether Social.Get, Field and the old Click have callers outside these suites before I delete them or turn them into thin wrappers.

I need to check that Ui.Get reports a missing field or a wrong type with a clear message, since a bare null would only fail later as a confusing error. It also has to find fields declared on base classes and handle generic types such as List<FriendLine>. The existing tests pin down only lookups of fields that exist and have the right type. If the private chat and friends tests read the same values and lines as before, and the shop test still sees the same amounts and prices, the shared helper behaves like the old ones.